When a calc point definition is copied with different geometry, for example via WithGeometry, the copy reports the recommended maximum calc point spacing of the original rather than one suited to its own geometry. Each copy should report a spacing derived from its own geometry, so that larger areas are not gridded too finely.

SimpleDefinition builds copies in ShallowCopyWith by calling MemberwiseClone and then applying the action. The clone brings the cached _MaximumRecommendedCalcPointSpacing along with it. As a result, a definition that has already reported its spacing passes that value to every With copy, even when the geometry or options have changed. The comment in that method describes this as intended, but it is the source of the bug. My fix is to reset the cached field on the copy before the action runs. The value then gets computed lazily from the copy's own geometry on first access. The reset assumes that 0 means "not computed yet", and I still need to confirm that the getter treats it that way. Recomputing eagerly inside each With method would be more work, and any new With method could easily miss it. The comment needs updating to match.

The test should read the spacing on the original first, so the cache is filled before copying. A 10×10 rectangle gives about 1.43. It should then copy with a 100×100 rectangle and check that the copy reports about 7.15, not 1.43.